The `rxState` and `opStates` enums carry extra descriptive aliases. `rxState` has `ParsePosition`, `ParseMotorOn`, `ParseSystemStatus`, `ParseVersion` and `Error`. `opStates` has four names, `Configured`, `Connected`, `Tracterate` and `SYSTEM_RUNNING`, that all mean `ACTIVE`. Different parts of the UI compare against different aliases for the same state. That makes it hard to see that these checks test one condition, and easy to assume they are different states. I want every check to use the canonical command codes and `ACTIVE`, and the aliases dropped from both enums, so each state has exactly one name across the program. Behaviour must not change.

In this file the receive handler branches on `myController.State` through the alias names. It tests for `rxState.Error` before painting into `tbSystemErrors`. It matches pending motor-on, position and status commands against `ParseMotorOn`, `ParsePosition` and `ParseSystemStatus`, and the pending VER reply against `ParseVersion`. The later switch that updates the display uses the same three parse aliases as case labels. Each alias is declared in the enum as equal to a three-letter code: `POS`, `MOT`, `STA`, `VER` and `ERR`. So the comparisons already evaluate against those values, and the aliases only add a second spelling.

The need is clarity, not a fault. Because C# enum aliases share values, `opStates.Configured`, `Connected`, `Tracterate` and `SYSTEM_RUNNING` are all `ACTIVE`. A reader of any single handler cannot tell that. The comment in the reset path talks about handlers "guarded by opStates.Configured" as though that were a distinct state. I plan to remove the aliases from the enum declarations. The compiler will then flag every remaining use, which is better than renaming by search and hoping nothing is missed. The opposite choice, keeping the descriptive names and dropping the codes, fits badly. `rxState` is documented as one value per 3-letter code of `setState`, so the codes are the primary names and the descriptive ones are the outliers.

One detail matters in the switch. Alias members that share a value with another member of the same switch would be duplicate case labels. Today the switch uses only the aliases, so that collision never comes up. After the change the labels become `STA`, `MOT` and `POS`, which are distinct values, so the switch stays valid. The `ERR` comparison and the `VER` check keep exactly the same meaning because the values do not move. Removing the alias line from `rxState` also leaves the ordinal positions of every other member unchanged, since the aliases come last and have explicit values. That matters if anything persists or casts these values numerically; it probably does not, but the ordering is preserved regardless.

Beyond this file, I need to replace every `opStates` alias use with `ACTIVE`. That covers the tab-click handlers using `Connected`, the program-list and trace handlers using `Tracterate`, the motion buttons using `SYSTEM_RUNNING`, and the homing and init handlers using `Configured`. The comment that mentions `opStates.Configured` should name `ACTIVE` instead. The enum comments that say the program reads states under descriptive or several names become false and go too. Any other reference, such as serialization, XAML bindings or settings that store names as strings, still needs a look, because a string lookup of "Connected" would fail at runtime rather than at compile time.

Since values are identical, a test should pin down unchanged behaviour. A status reply must still reset `CommACKNAK` to 0 and clear `homeActive`. A position reply without a comma must not clear a pending P flag. An error reply must still be prepended to `tbSystemErrors`. Guarded buttons must stay inert while `OpMode` is `Unknown` and work once it is `ACTIVE`. A clean build with the aliases gone confirms that no reference was missed.